The static Transport class keeps its endpoint registry and channel map in plain collections. Registration, lookup and removal of endpoints, and message dispatch to local endpoints, can run on different threads with no coordination. Concurrent register/unregister while messages arrive can corrupt the dictionary or throw. I want these operations to be safe under concurrent use. After disposal, Transport should also not keep a reference to the disposed connection listener.

Right now `_endpoints` is a plain dictionary. It is written by the register path (`_endpoints[endpoint.Name] = endpoint`) and by the unregister path (ContainsKey then Remove). It is read both by the lookup method and by the receive path that dispatches messages to local endpoints. The receive path also reads `_channels.GetValues` for names starting with "@". Nothing guards any of this. A register racing with a dispatch can therefore corrupt the dictionary. Also, the ContainsKey/Remove pair in unregister is not atomic. The simplest consistent fix is to lock on `_endpoints` itself around every access. That is the same style the code already uses elsewhere with its collections, and it is preferable here to switching to a concurrent collection, because `_channels` has a custom GetValues API. The `_channels` read is locked on `_channels`. Other places that mutate `_channels` probably need the same lock, so I still need to check them.

In dispatch, I only hold the lock for the name resolution and the TryGetValue. I don't want to hold it while delivering to the endpoint, which could re-enter register or unregister. In dispose, I also null `_connectionListener` after disposing it so that no stale reference lingers. A test should register and unregister endpoints from many threads while messages are dispatched, and assert that no exceptions occur and lookups stay consistent.